The orbit/pan camera script still pulls in the Boo runtime library just to compare values, using RuntimeServices.EqualityOperator for checks on pan.bv, botaoRemoveTudo.SubtitlesVisible and rotate.ButtonState. We want these scripts to stop depending on that runtime, and to read as ordinary C#, without changing how the camera seeds its angles, handles mouse drag, or spins.

Right now MouseOrbitPanV2 imports Boo.Lang.Runtime and routes every equality check through RuntimeServices.EqualityOperator. It uses it to compare pan.bv with "0" when seeding x and y from transform.eulerAngles. It uses it in the drag condition alongside Input.GetMouseButton(0) and SubtitlesVisible being 1. It also uses it in the two spin branches, where ButtonState 1 subtracts 3 * Time.deltaTime from x and ButtonState 2 subtracts 8. The dynamic equality works, but it keeps a dependency on the Boo runtime. The same pattern exists in botaoRemoveTudo, botaoPele and botaoNervoso, and I'm removing it there as well so the import can go everywhere.

The replacement is the plain == operator. For that to mean the same thing, the operands need suitable static types. pan.bv should be a string, so == compares values. SubtitlesVisible and ButtonState should be integers. I still need to check those declarations. If any of them is typed as object, == would fall back to reference equality and quietly change behavior. In botaoNervoso I already have to cast searchV2.realtag to string for that reason, so I'm choosing explicit typing over keeping a dynamic helper. A test should confirm that angles seed only when bv is "0", that dragging needs both the mouse button and SubtitlesVisible equal to 1, and that the spin rates match each ButtonState.